The code that decides whether a value is a four-part dotted address splits the same text three separate times. I'd like it to split the text once and reuse the pieces, with the same result as today: the same host-name and address values sent.

Right now the struct-building code calls Value.Split('.') once to check for exactly four parts. It splits again to check with Array.TrueForAll that every part parses as a byte. When both hold, it splits a third time into an object[] named ip and builds the unsignedByte array from that. Each split gives the same pieces, so the repeats only add work and make the condition harder to read. It is the same kind of duplication being cleared out of the saved-date parsing elsewhere.

I'll split once into a string[] before the if and use it for the length test, the byte check and the array construction. The ip local goes away. One thing to check is that the array constructor takes the string[] through array covariance the way it took object[]. If that constructor writes anything other than strings into the array, the covariant array would throw, but ip already held the string[] that Split returns, so it would throw today as well. The elements are the same strings in the same order, so the values sent don't change.

A test should pin down both paths. A four-part numeric value should give an empty host name and a four-element array. Values with three parts, five parts, or a part outside the byte range, such as 256, should go to the host-name branch.